A protected worksheet that is loaded from a file keeps only a hash of its password. Once the correct password is checked against that hash, the sheet must still report that it is protected. This case has no test yet, so a regression would go unnoticed.

When a workbook is loaded, a protected sheet's `SheetProtection` holds only the password hash, inside a non-public `PasswordInfo` object. A correct guess passed to its `ValidatePassword` puts the plain password in the hash's place, so later saves and checks can use it. My concern is that `IsProtected` probably depends on the password state in some way. If it does, swapping the hash for the password could make a loaded sheet look unprotected the moment someone validates the right password. Nothing currently pins this down, so I want a test before anything else touches this path.

The test builds an Excel2007 workbook and protects a sheet with a known password. It saves the workbook to the test folder and loads it again, so the protection really comes from the file, not from memory. Both `PasswordInfo` and `ValidatePassword` are non-public, so I reach them through reflection and pick the string overload explicitly. The test asserts that validation returns true and that `IsProtected` is still true afterwards. A wrong password and unprotecting are separate cases and stay out of this test.